The TPV view models no longer build against the current shared libraries. The exception logging helper on OAS and the invoice document-type member on BelteFen.TipoDoc are now reached under different names. Cash-drawer (CashDro) charge failures need to keep reaching the log, and invoice copies need to keep printing as sales invoices.

In this view model, the CashDro charge path catches exceptions. It logs them through OAS.RegistraTiempo, shows an error dialog and sets cobroCashDroOk to false. Printing the invoice copies calls ImpresionDocumento.Imprimir with BelteFen.TipoDoc.Factura_venta. Both names differ from what the sibling TPV files use: they log exceptions through OAS.LogMessageToFile and pass TipoDoc.Facturas_venta, and they also use Albaranes_venta and Factura_simplificada. So this file is probably out of step with those libraries and needs the same renames. I keep each call's arguments exactly as they are: the message text, the copy count from N_copias_albaran_tpv, and the signature options.

I swap in names the other files already use instead of adding a compatibility alias. An alias would only hide the drift. I still need to confirm that LogMessageToFile writes somewhere as reliable as the old helper did. A test should pin down two things: a forced CashDro exception gets logged and still leaves cobroCashDroOk false, and printing uses the sales-invoice document type the expected number of times.